The report condition dialogs need coverage for how they label their grouping keys and range lists. Nothing currently checks that the dialogs for S4B0001, S650001 and S320001 take their wording from the shipped item-name data in PelrinixKomokuName.InitialData.sql. Examples are S4B0001's 日別集計 key and S650001's 期日別明細. If the names drift or the dialogs stop using them, users see wrong or missing labels and no test notices.

The existing test helper LaunchView starts a program from the menu and, as soon as the condition dialog shows, sets its DialogResult to OK. No test code ever gets hold of the dialog. So I cannot look at what the dialog displays without re-creating the launch-and-answer handshake. I'll add an optional callback of type Action<PelrinixReportConditionDialogBase> to LaunchView, defaulting to null and invoked just before OK is set. That keeps every current caller unchanged. Adding the callback is cheaper than writing a second helper, and it runs at the one moment the dialog is live.

The new test reads the shipped SQL from config/Acc20/Scripts under the test's base directory. It runs inside Part008hTests.InDataArea so the dialogs resolve names from that data. For each program it launches the view with a callback that recursively gathers every control's Text, plus the items of any ComboBox, because range lists and keys probably live in combos. Labels can combine several words separated by spaces, so I split on spaces before looking for each expected name. I then check that all expected names are present by comparing the filtered list with the full expected list, which also reports which ones are missing. Each view is closed before its names are checked.